The service interface's collection can wedge for good. If one collection throws, the shared "running" guard is never cleared, and every later request returns at once with no file until the process restarts. Two requests arriving together can also both get past the guard and collect at the same time. Collections should run one at a time and recover after a failure.

Today ThreadProc reads the static bool isRunning, returns if it is set, and otherwise sets it. It then unpacks the object array, calls DoServiceCollect, and clears the flag afterwards. The check and the set are separate steps with no lock or volatile, so two threads starting together can both see false and both collect. Worse, the flag is only cleared when DoServiceCollect returns normally. Any exception leaves isRunning true forever, and because the flag is static, every ScoutServiceInterface instance is blocked by it.

I'll add a static readonly lock object and do the check-and-set inside it. I want to hold the lock only for that step, not the whole collection, so a second caller returns straight away instead of queuing. The collection then goes in a try/finally that always resets the flag. A catch logs the exception through Logger.Info, in the same pattern used elsewhere, so a bad collection just yields no file. Resetting outside the lock is probably fine for a bool write, though I'd like a look. A test should make one collection fail, for example with a malformed DataConfig.Xml, check that LibCollect returns null, then restore the file and check that the next call produces a zip.